The help lookup that falls back from specific to generic matches picks key segments by bare numeric positions (0 to 3). It is hard to tell which segment is the page, browser, version or platform. The lookup should name each segment, with no change in behaviour.

Today the lookup splits the key with Strings.split on SEPARATOR_CH. When there are at least four parts, it calls searchHelp in a fixed fallback order. It tries page, browser and version with ANY platform. Then it tries page, browser and platform with ANY version. Then page and browser with ANY for both, and last the page alone. Each segment is picked with a literal index. A reader has to work out that 0 is the page ID, 1 the browser, 2 the version and 3 the platform. A later change to the key layout could also silently break one branch.

I will read the indices through named constants on a Part holder: pageID, browser, version, platform. I prefer this to a local comment because the names sit right where each value is used. The values must stay 0, 1, 2 and 3 so the result does not change. I still need to check that they match the order in which the key is built elsewhere. The parts.Length >= 4 guard and the ANY fallbacks stay as they are. A test should build a four-segment key and check that each fallback level resolves to the same help entry as before, especially the browser-plus-platform case with ANY version.